The comments in the certificate-to-SSH-algorithm mapping refer to a "wv" value, but the code checks ecdsaKey.curveId and edwardsKey.curveId. Readers cannot match the comments to the code. The comments should name the field actually tested so the curve mapping is clear.

In the branch for GetKeyAlgorithmId() equal to 3, the comment says a "wv" value selects the curve: 0 for P-256, 1 for P-384, 2 for P-521, anything else null. The condition it describes is ecdsaKey.curveId == 0 and its siblings. In the branch for algorithm id 4, the comment again says "wv" (3 for Ed25519, 4 for Ed448), while the code tests edwardsKey.curveId. The name "wv" matches nothing nearby and its origin is unclear. Someone reading the comment would look for a variable that isn't there.

I'll replace "wv" with curveId in both comments and keep the described mappings exactly as they are, rewrapping the first comment where it gets longer. I could rename the field instead, but curveId is already the clear name, so the comments are what should change. Behavior does not change, so no test is needed. It is probably worth checking whether other comments in the project still say "wv".